The Attribute type has moved out of the core sub-namespace into the root ralridor namespace, but the schedule-parsing loops in ralridor.impl still cast list elements to the old core type. These references need to follow the move so the code builds and attributes read correctly.

Right now each loop over listAttributeValue pulls an element with get(k) and casts it to global::ralridor.core.Attribute. It then checks getId() against names like "Hour" and unboxes getValue() through java.lang.Integer. Since Attribute now lives directly under ralridor, those fully qualified casts point at a type that is gone or stale. I am retargeting them to global::ralridor.Attribute and leaving the rest of each loop alone: the id checks, the Integer unboxing, and the hour/state locals. I keep the global:: qualified form rather than adding a using directive, because the file consistently writes fully qualified names.

Two loops in this file need the same edit, and a sibling file in ralridor.impl has a matching loop, indexed with i rather than k, that changes alongside. There are probably more core.Attribute references elsewhere in the project, so a project-wide search is still needed. A test should feed a list holding an "Hour" attribute with an Integer value and confirm the hour comes back parsed, proving the cast succeeds against the relocated type.